The test console can open and mark chests, but it cannot reach the chest library's own chest settings. Testers need to reserve a chest so the library's jobs leave it alone, and to write a chest's setup note (for example `setup chest 2 = picks1|+i:$item_wood`), without starting the real game. Two commands are wanted, `reserve CHEST` and `setup CHEST = TEXT`. Separately, `destroy` on a chest should behave as it does when a player removes a piece: a chest that may not go now stays, and the console says it can't be removed.

Today the console has a `mark` command that writes the ownership keys straight into a chest's ZDO, but nothing for the chest library's reserve flag or setup note. To test those jobs I would have to fake the ZDO keys by hand, and I could get the key names or the encoding wrong. The library probably already exposes what it reads: `DrareVex.Chests.ChestReserve.Key` and `DrareVex.Chests.ChestSetup.Write`. I still need to check their exact shapes. Going through them keeps the console in step with whatever the mods actually read.

`reserve` follows the same pattern as `Mark`. I find the chest, refuse with "is in another game's hands; open it first" unless this game owns its ZNetView, set the reserve key to true under its stable hash, and force-send the ZDO so peers see it at once. For `setup` I leave ownership and any length limit to `ChestSetup.Write`. It returns a bool, so on false I can't tell which of the two reasons applies, and the message names both. I split the argument on the first '=' only and trim both sides, so a note that itself contains '=' survives whole. Missing '=' throws the usage text, the same way `mark` reports a bad form.

`Open`, `Mark` and the new commands all repeat the lookup "Thing, then its Container, or throw 'is no chest'". I pull that into a small `Chest` helper so the wording stays the same everywhere. `Thing` already resolves names like "chest 2", so the helper adds only the Container check.

`Destroy` currently calls `WearNTear.Destroy` directly, which skips the question the game asks before a player removes a piece. A chest's `Container.CanBeRemoved` is where the game, and probably the chest library's patches (a reserved chest, say), get a say. I add that check only when the piece has a Container, and return "can't be removed now" without destroying anything. I considered calling the game's full player removal path instead. It brings in build-mode state, cost refunds and hovering the console doesn't model, so checking `CanBeRemoved` and then destroying as before stays closer to the current code. Non-chest pieces behave exactly as they do now.

There is a catch. The test world's chest prefab has only ZNetView, Piece and Container, so `destroy chest 1` fails at once with "is no built piece". The world setup needs a WearNTear on that prefab, or the new check is never reached. Adding a component to the prefab may affect other tests that count components or rely on the chest not being destructible, so I should look for those. The help text at the top also needs the two new commands, written in the same column style.

Tests should pin down several things. Reserving an owned chest sets the key so that the library's own reader sees it as reserved. Reserving a chest this game doesn't own leaves the ZDO untouched and returns the "open it first" message. `setup chest 2 = a=b` stores "a=b". `setup chest 2` without '=' throws the usage text. A note that `Write` rejects gives the failure message. `destroy` on a chest whose `CanBeRemoved` is false leaves the chest in place and drops nothing, while a removable chest is destroyed as before.